The sprite drag components carry inspector options that nobody in the project relies on: a separate drag target, a custom raycast camera, raycast masks, top-collider and uGUI toggles, and automatic lookups. For the curve-following drag there is also a pointer-limiting polygon and a begin-drag event. Each option is another way a prefab can be set up wrongly, and together they make the scripts hard to read. The curve-following drag should keep only what it needs: press on the sprite's own collider, follow the assigned curve under the main camera, and report drag and end-of-drag.

Today SpriteDragInPolygon gets its camera, target and curve in several ways. In Start it falls back to its own transform for dragTarget and to Camera.main for rayCastCamera. It searches the parents for a CurveLine, then the parent's children. On press it runs a RaycastAll with dragRayCastMask. It walks the hits and, when dragIgnoreTop is set, stops after the first one. The uGUI check depends on dragCheckUGUI. The first drag frame raises OnBeginDragAction and then rechecks enabled and m_isDown in case a handler cancelled the drag. Pointer points outside the optional polygon collider are dropped.

I want to cut this to the one setup the component is used with. The sprite moves itself, the main camera does the raycasts, the whole physics layer mask is used, and only the topmost collider counts. UI is always checked, and the curve comes from the inspector. The same simplification is going into SpriteDrag, UGUIDrag and SpriteTouch: their dragTarget and public camera fields give way to the component's own transform and Camera.main. Doing them together keeps the family consistent. I could keep the fields and just change their defaults, but they would still be there to misconfigure. The camera becomes a private m_rayCastCamera, filled in Start. Update still fetches Camera.main again and returns early while it is null, so scenes where the camera appears late keep working.

The press test stays the same in practice. With dragIgnoreTop defaulting to true, the old loop already accepted only the first hit. Checking that hits is non-empty and that hits[0] belongs to this gameObject is the same thing, and an empty result still means no press. A mask of -1 matches the old default. dragCheckUGUI defaulted to true, so always calling InputUtil.CheckMouseOnUI matches the default too. I'll move the explanatory comment onto IsPressOnSelf, since the field it described goes away.

The behaviour that does change: the polygon filter disappears, so every pointer position is handed to curveLine.GetCoord. The class summary should stop promising the polygon. The class name still says "InPolygon", which is now misleading, but renaming it would break serialized references, so I leave it. Without the auto-lookup, a prefab that depended on finding a CurveLine in a parent or sibling ends up with a null curveLine. The sprite then stays still while OnDragAction still fires. The depth used for ScreenToWorldPoint now comes from the component's own transform.position, and z is kept from it when the sprite is placed.

Other code needs checking. Any subscriber to OnBeginDragAction on this class will stop compiling and needs another hook, probably OnDragAction on its first call. I need to search prefabs and scenes for instances with polygon, dragTarget, rayCastCamera, a non-default mask, dragIgnoreTop off, dragCheckUGUI off, or an empty curveLine. Unity drops those serialized values without any warning, so the behaviour would change unnoticed. Scripts that set these fields in code will fail to build, which at least makes them easy to find.

A test should cover the following. A press on the sprite's collider when it is topmost starts a drag. A press where another collider lies above it does not start one. A press over UI is ignored. Each drag frame puts the transform at curveLine.GetCoord of the pointer's world point with the original z kept, and raises OnDragAction. Release raises OnEndDragAction. Pointer positions that the polygon used to reject should now move the sprite as well. With no main camera present, Update should do nothing until one appears.